The DSFinV-K export models hard-code their decimal precisions as bare numbers scattered across many attributes. The VAT rate on the master-data VAT record is one of them. Nothing ties these numbers to the meaning they carry, such as VAT rate, currency amount, quantity or unit price. This makes the precisions hard to audit against the specification and easy to get inconsistent. Each precision should be defined once, by its meaning, and used consistently across the export.

Right now the VAT master-data model marks UST_SATZ with Precision(2) as a literal. The other models do the same kind of thing: 2 for amounts, 3 for quantities and 5 for unit prices and some aggregates. The same number stands for different kinds of field. So when I check the output against the DSFinV-K field definitions, I cannot tell whether a 2 means "VAT rate" or "currency amount". Changing the rule for one kind means hunting through every model.

I'll reference a named constant, Precisions.VatRate, from the Constants namespace, and add the matching using. I won't introduce per-model constants or a converter-level default, because precision is per semantic field type. The value should stay at 2 so the rendered CSV for UST_SATZ does not change. A serialization test should pin down that a rate like 19 or 7 still comes out with two decimal places. Other precision literals that are still bare need a look too, for example the Precision(3) next to the quantity fields.